On the list screens built from SelectListTypeB (the owned list, the sale list, the enhance base and material lists, the customize base list), the back key (Escape) does nothing once the screen appears. The same holds after returning to the enhance base list from the enhance results, and after a sale. The back key should return to My Page, just as the screen's back button does. For that, these screens have to finish their showing the way the other screens do. Today they never leave the screen switch's showing state, so back input is never taken.

Within the loop over the SelectListTypeB prefabs, setup currently does one thing: it gives each list a "slide" child holding two disabled TweenPositions, group 0 and group 1, and assigns it as m_tabChangeMoveObj for the tab-change slide. The list's m_topRoot, m_centerRoot and m_bottomRoot get no tweens of their own. My guess is that those roots are registered with the screen switch and it looks for their group 0 and group 1 tweens. Group 0 brings a root in. When that in-tween ends, the showing is finished. With no tween there, that end never fires, and ScreenSwitchingDirecting stays active. While it is active, the back key is ignored. How the switch finds the tweens and reacts to the end event still needs checking in its code.

My fix is to add the missing tweens to each root in the same loop. Each root gets two disabled TweenPositions. Group 0 runs from its rest localPosition plus an offset back to rest. Group 1 runs from rest out to rest plus that offset. The offsets are +200 in y for the top root, +1000 in x for the center root and −200 in y for the bottom root, so each root enters from off its own edge. I take the positions from the existing localPosition, so the prefab's layout is kept. I prefer this over patching the switch to skip roots that have no tweens. These screens should slide like the others, and patching would hide a gap in how the prefabs are built. Note that m_bottomRoot is already a GameObject, while the other two roots are components and need .gameObject.

The tests should first assert that ScreenSwitchingDirecting.Ref.IsActive is false once HaveList shows. Then Escape should land on MyPage from the owned list. The same should happen from the sale list after a sale, and from the enhance base list after returning from the enhance results.